The Masters remote-call paths obtain their MastersSrvClient from ServiceFactory under several different names: Get in the freeze/unfreeze code, Create and CreateClient in other masters classes, GetMastersClient in the client-query and fee code, and LdServiceClient elsewhere. A reader cannot tell whether these differ in behaviour, and every new call site invites another variant. All branch/cloud paths in the Masters area should obtain their service client through one consistently named factory call. Behaviour on the local BLL path and the service operations invoked should stay as they are.

Today, in this file, each freeze/unfreeze operation branches. On the local path it builds the BLL with the instance's connection string. Otherwise it calls ServiceFactory.Get() for a MastersSrvClient and invokes the matching service method. That covers SaveFreezeAccountsDetails, SaveUnFreezeAccountsDetails, the client-ISIN freeze and unfreeze methods, and the verify/unverify get and save calls. The comment near the first call site already says that the remote call goes through a separate client from ServiceFactory and not through this instance, and that the instance only supplies ConnectionString on the local path.

The problem is naming, not behaviour I can point to. Other masters classes reach the same kind of client through ServiceFactory.Create(), ServiceFactory.CreateClient(), ServiceFactory.GetMastersClient(), or BelmeRa.Model.Masters.ServiceFactory.LdServiceClient(). A comment beside one Create call says each call gets a separate client instance so it shares no channel state. I should check whether every old entry point really hands back an equivalent fresh client before treating the renaming as harmless. If any of them cached a client, moving to a shared name could change lifetime semantics, so that needs a look in the factory itself.

I am settling on one name, GetMastersSrvClient, because it says what it returns. The alternative is to keep one of the existing names, but "Get" and "Create" disagree on whether a new instance comes back, and "LdServiceClient" is unclear. So I am making a factory method with a clear name and pointing every call site at it, rather than adding yet another alias. The old methods can be removed, or kept only if other callers still need them. I'll search the project for remaining uses before deleting any.

In this file the edit is mechanical. Each else-branch keeps its service method and arguments, including userCode where it was passed before, and only the factory call changes. The conditions that choose local or remote are untouched. The same swap is needed in the BO holder deletion code, the off-market buyer and DIS code, the client query and fee charges code, the class that uses the fully qualified factory, and the further files I have not touched yet. In one of those, the client is assigned but never used in the else-branch. I'll leave that alone rather than widen the scope here.

For tests, I want to pin down that on branch or cloud login each of these methods calls the same service operation with the same arguments as before, and that the local path still constructs the BLL with the connection string. A factory-level test should confirm that GetMastersSrvClient returns a usable MastersSrvClient, and that its per-call instance behaviour matches whatever the old entry points guaranteed.